When a Protel schematic arc or ellipse radius is written with a long run of decimal digits, the fractional part is taken in full, not held to a sensible precision. It should be capped at a fixed number of digits so that long or noisy values still convert cleanly.

The parser walks the source string character by character. Once it passes the '.', it sets isFraction, and every character after that is appended to Radius_Frac, or to SecondaryRadius_Frac for the second radius, with a continue. Nothing bounds how many digits pile up. A value such as a float printed with many trailing digits becomes an overly long fraction string. The code that later uses these fraction strings probably assumes a small, fixed precision, so it still needs a look.

The simplest fix is to keep the loop as it is and only append while the fraction holds fewer than 5 characters. Extra characters are still skipped via continue, so they are silently cut, not rounded. Cutting seems fine for a display format, and rounding would mean carrying digits back into the integer part. The same guard is needed in both places. Tests should check that "1.123456789" gives a fraction of "12345" for both radii, and that short fractions such as "2.5" are unchanged.